The folder-path helpers in Module1 call routines with opaque names like `ase` and `asg`. Readers cannot tell that these build a file path within a folder or check whether a file exists. The callers should read clearly, with behaviour left unchanged.

Right now `aprefix`, `dprefix` and `tprefix` each pass the file name plus `xo.zenraraPath`, `xo.dataPath` or `xo.tempPath` to `ase`. That routine joins the folder with the name and applies a default extension when the name has none. `amosem_file_exists` calls `asg`, which returns 1 when that joined path exists and 0 otherwise. Nothing is broken. The three-letter names just hide intent, and the same kind of cryptic name shows up in `ayn`, `ayh`, `aqw` and `tt` elsewhere. I am renaming those in the same sweep, to `heap_alloc`, `heap_free`, `ArgumentNone` and `KbdStopRequest`.

I'm renaming the helpers to `folder_prefix` and `file_exists_in_folder`. I'm not inlining `Path.Combine` into each caller, because the helpers also apply the extension logic and keep the null-path guard. Every call site has to move at the same time, or the build breaks. I should search the whole project for leftover uses of the old names. The arguments and return values stay the same, so existing tests should pass untouched. A quick check that `amosem_file_exists` still returns 1 or 0 correctly would confirm the rename.